Many files in the measure module carry using directives that nothing in them refers to, such as imports of the AutoIMT, DataManager data and interfaces, render helpers, and clipboard namespaces. These add noise, produce IDE warnings and imply dependencies that are not real. The files should keep only the imports they actually use.

This file imports Alsaren.DataManager.Data, Alsaren.DataManager.Infrastructure.Interfaces and Alsaren.Modules.MeasureModule.Primitives.ImtNt.AutoIMT, and as far as I can tell none of their types are referenced. The same kind of leftover imports show up across the LvStudy, EFW, ImtNt, MultiMethod and ItemMetas files. I'll clean them all together rather than leave the file-by-file warnings. I'll also keep this change free of any code edits so it stays easy to review.

The risk is extension methods or types that resolve only through one of these namespaces. For example, something from the Interfaces namespace could be used through an implicit type or an extension call. So I'll build the solution, and check with the IDE's unused-usings analysis rather than trusting my eye. Behaviour should stay exactly the same. A successful compile plus the existing measure tests passing is the check that matters. No new test is needed.